Writing a UInt32 into the managed compression engine's UInt16-backed stream storage and reading it back at the same index gives a value with its two halves swapped. Values must round-trip exactly, because anything the engine stores this way comes back corrupted.

ReadUInt32 doubles the index and builds the value with m_streamData[iIndex] as the low 16 bits and m_streamData[iIndex + 1] shifted left by 16 as the high bits. WriteUInt32 also doubles the index, but it puts the high half in the first slot and the low half in the second. The existing comment already admits that the two do not round-trip. So any value whose halves differ, like 0x00010002, comes back as 0x00020001.

I could change either side. I am changing the writer so that the low half goes to iIndex and the high half to iIndex + 1. That way ReadUInt32 keeps its current layout, and anything else that reads those slots under the low-first assumption probably keeps working. Still, any other code that reads or writes these pairs, for example through 16-bit accessors, needs a look to confirm it expects low-first. I will update the comment to say the layout matches. A test should write values such as 0x12345678, 0, 0xFFFFFFFF and 0x0000FFFF, at several indices. It should check that ReadUInt32 returns each value and that the neighbouring slots are untouched.